The constant-lumen data model is hard to read and review because its locals carry meaningless names such as text, num, num2, list, list2, array and featureSummaryGroup2. One is actively misleading: in the summary builder, changedValue holds the Yes/No text for the default value, not the changed one. Please give the locals in this class names that say what they hold, so the saving calculation, level clamping and summary code can be followed and reviewed. Behaviour, return values and the text shown in the feature summary must stay exactly as they are now.

Right now the methods in this class work, but their locals say nothing. GetPropertyState and GetGroupState read a member name from the expression body into text. SavingCalculation keeps the filtered times and levels in list and list2, the per-interval areas in array, the final rectangle in num2 and the result in num. ValidateOperatingLevel clamps against num and num2. The sort helpers and ValidateOperatingTime use list for the sorted values. OutputLevelGroupValidation collects per-step group boxes in list, and ConstLumenScheduleGroups counts visible steps in num. Reading any of these means tracing every assignment to learn what a name holds.

The worst case is the feature summary builder. It sets changedValue from ConstLumenEnabled.DefaultValue and text from ConstLumenEnabled.Value, then passes text before changedValue to the FeatureSummaryProperty constructor. A reader could easily conclude the arguments are swapped. I'll rename them defaultValue and currentValue and keep the argument order, current first and default second, so the summary row is unchanged. The second group becomes scheduleGroup, since it only feeds ConstLumenScheduleGroups.

This is a rename and nothing more. I'm choosing names from what the code computes. SavingCalculation gets times, levels, trapezoidAreas, rectangleArea and saving. ValidateOperatingLevel gets lowerLimit and upperLimit. The sort code gets sortedTimes and sortedLevels, ValidateOperatingTime gets lastIndex, and the step counter becomes stepNumber. In the two Get*State methods, propertyName matches the parameter name of the string overload of GetGroupState. I'm not pulling the repeated sort-and-write-back logic into a helper or restructuring the branches here. That would mix behavioural risk into a change that should be easy to verify by eye, and it can come later.

Several odd behaviours are documented in the comments, and the rename has to leave them exactly as they are. The trapezoid expression still runs in integer arithmetic before it becomes a double. isInvalid is only ever cleared. Equal first and last kept times force double.MaxValue, which becomes infinity after the times-100 scaling. The branch for index == 0 with more than one valid value indexes OutputLevel[index - 1], inside the existing try. Any of these deserves its own look, but changing one silently inside a rename would hide it from review. I'll make sure none of the renamed expressions alters operand types or order. For example, times[i + 1] - times[i] must stay int arithmetic.

Scope is limited to locals. No fields, properties, parameters or public signatures change, so callers elsewhere in the project need nothing. The only thing to check is that no new local name collides with a member or parameter in the same scope. In ConstLumenScheduleGroups, defaultValue already exists as a loop-local string, but that's a separate method from the summary builder, so there is no clash. In the Get*State methods, propertyName doesn't shadow a parameter, because only the string overload has one.

Tests should pin behaviour before and after. For SavingCalculation, cover a normal curve with an odd sum so the integer truncation is visible, values of 255 being filtered, empty lists returning 0, a zero rectangle leaving isInvalid untouched, and equal first and last times. For ValidateOperatingLevel, cover clamping to the lower and upper limits at first, middle and last positions. For the summary, check that the current and default Yes/No texts land in the same argument positions, and that step labels skip the 255 entries.